Reading an Excel sheet into a DataTable can leave the OleDb connection open. This happens when the sheet name is rejected, and again when filling the table throws. Repeated failures then tie up the file and the connections. Every failure path should release the connection.

Today the method builds the connection string and opens the OleDbConnection before it validates sheetName. An empty or invalid sheet name therefore throws an ArgumentException while the connection is already open, and it is never closed. After that, adapter.Fill(res) runs with no protection. The existing comment says as much: conn.Close() runs only if Fill returns normally. A missing sheet or a locked file leaks the connection. The command and adapter are never disposed.

I move conn.Open() below both argument checks, so bad input never opens anything. I wrap Fill in try/finally and close the connection there, disposing the adapter and command as well. A using block would also work, but try/finally keeps the existing structure and matches the neighbouring fixes. Fill's exception still propagates unchanged. A test should confirm that a bad sheet name still throws ArgumentException, and that a failing Fill leaves the connection closed.